The test and host code build GameObjects in a roundabout way, through a private `New` helper in the host or through repeated `AddComponent` calls in the tests. Unity can already create an object with its components in one constructor call. Object setup should use that directly so it reads the same everywhere and there is less helper code to maintain.

In ToolsTests the path object is built with `new GameObject("Path")` and then three `AddComponent` calls, for MeshRenderer, CameraPathBezier and BezierMesh. The host has a static `New(name, params Type[])` helper that creates the object and adds each type in a loop. That helper does the same thing as Unity's `GameObject(string, params Type[])` constructor, so it is redundant. I'll delete `New` and switch every caller to the constructor. Those callers are the LevelPad prefab, the generated paths, the Animated object, the collider Original, and the CannonWaterPath path.

I'm keeping the order of the component types as it is, because order can matter when one component requires another. BezierGenerator is still added separately with `AddComponent` so its reference can be captured. The behaviour should stay the same, so the existing tests checking the generated path points and the collider backups should pass unchanged. I also need to confirm that no other code calls `New` before removing it.